Winch start and stop events that arrive before the sound content has loaded throw a null reference inside SailSounds. Other sound events in that class are already ignored when they come in early. Winch events should be ignored quietly in the same way, so an early event cannot crash the game.

Right now OnStartWinchMove and OnStopWinchMove read winchSound.State straight away. The comment in the start handler even says that, unlike the handlers above it, the code assumes LoadContent has already run. If a winch event fires before then, winchSound is still null, and the State read throws. By that comment's contrast, the other handlers already tolerate a missing sound, probably through a null check in Play or Stop or in the handler itself. That does not help here, because the State read comes before Play or Stop is ever called. The simplest fix that matches the rest of the class is an early return when winchSound is null, in both handlers. I will also change the comment so it describes the shared behaviour.

I could instead make the state checks null-propagating. A plain early return is clearer and matches the comment's wording. A test should build SailSounds with a null argument, which probably stands in for content or a dependency. It should then call OnStartWinchMove and OnStopWinchMove without loading any content and check that neither one throws.